Some local and parameter names in the messaging code are cryptic or misleading. Examples are `sec` and `sas` in the Kafka options parsing and `generic` or `tasksRabbit` in the Rabbit consumer service. Rename them to say what they hold so the code reads clearly, and keep behaviour exactly the same.

In KafkaOptions, the protocol getter parses `Protocol` with Enum.TryParse into an out variable called `sec`. If parsing fails it falls back to SecurityProtocol.SaslPlaintext. GetSaslMechanism does the same with `Mechanism` into `sas`, falling back to SaslMechanism.Plain. The abbreviations are terse, and `sas` barely hints at SASL. I'll rename them to `protocol` and `mechanism`, matching the properties they come from. The parse stays case-sensitive with the same fallbacks, so the comment above still holds. I'm not switching to the ignoreCase overload, because that would change behaviour.

The same cleanup applies to the related messaging files. `generic`, `tasksRabbit`, `handlerPriority` and `priority` in the Rabbit background service become `maps`, `tasks`, `handler` and `runtime`. The discarded `_` token in the Redis SendAsync becomes `token`. The now-pointless CS0649 pragma goes too. No test should need changes. The existing parse-fallback tests, if any, should pass as they are, and the build must stay clean of new warnings.